Every tile in the scene's tile set currently gets eight layouts: four turns unflipped, then the same four turns flipped. For a mirror-symmetric tile, the flipped turns cover exactly the cells of the unflipped ones, so each distinct orientation appears twice in its layout list. That duplication can confuse anything that cycles through orientations or compares a tile's shown layout with its solution, such as a solver that taps and holds a tile until its cells match. A mirror-symmetric tile should list only its distinct turns, and each of its rotations should still resolve to the layout covering the right cells.

Right now the tile builder fills tile.layouts with eight entries from Layout(cells, (k % 4) * 90f, k >= 4). It never checks whether flipping changes anything. Puzzle expects this eight-entry order. The renderer box and the layer-8 colliders come from the same layouts, so they agree with what TileMover reports. When the shape is mirror-symmetric, though, layouts 4 to 7 repeat 0 to 3, and even among the four turns some may coincide.

My plan is to detect symmetry cheaply by comparing layout 0 with layout 4 cell by cell. A new SameCells helper first checks width and height, then checks that every pixel of one layout appears in the other. Because the sizes match and both layouts come from the same cells, the pixel counts also match. If layout 0 and layout 4 are the same, I reduce the tile to its distinct turns. For each of the four turns I find an earlier layout with the same cells, or append a new one. I record a RotationLayoutMapping with rotation (k * 90, 0) and the layout index. I use roll 0 because the flip leaves the root's roll at 0 for these tiles, and the mapping is what TileMover.GetLayout probably reads. I chose an explicit rotation map over hard-coding the index, because after deduplication the index no longer follows k % 4.

I assume chiral tiles, whose flip differs, keep the eight-layout order untouched. Whether Puzzle and TileMover accept a shorter layouts array when rotationLayoutMap is filled still needs a look. The class summary should say that symmetric tiles are the exception. A test should confirm a few things: a symmetric tile has no duplicate layouts, every yaw maps to a layout with the right cells, and the solver can still match every tile to its goal within its tap-and-hold loop.